A card's KO motion has to be marked complete even when its queued animations are cancelled, or the operation can stall. The argument that asks for this currently reads as a looping option, which hides the intent. Board-position helpers should also be usable here without the MatchLogic qualification.

Right now the KO path sets the knockout mover and queues a CardAnimEventTrigger wrapping MarkCardKOMotionComplete with `loop: true`. As I read it, what matters about that flag is that the event still fires when the card's animation queue is cancelled, for example by a StopAllAnimations. The name `loop` says something else, so the next person could easily drop it, and then KO completion would never be signalled. I'll rename the trigger's parameter to `triggerOnCancel` and update every caller: this KO trigger, plus the three triggers in CardActionOperation (tap suppression, clearing the tap override, marking motion complete). The trigger's runtime behaviour shouldn't change. Only the name does.

Separately, the board-position mapping is moving into a top-level static Board class. EvolveOperation then uses `Board.GetPlayerPos` and a bare `PlayerPos`. I'm adding `using static Board;` here so this file can call those helpers, and probably BOARD_INDEX_NOT_APPLICABLE, without qualifying them. The rest of the file still needs a check for any remaining MatchLogic.Board references. A test should queue the KO trigger, cancel the card's animations before it runs, and check that MarkCardKOMotionComplete runs exactly once.